The DeleteSharePointGroup workflow activity, like the other activities, still names the older DeployLicenseProvider as its licence provider. Every activity should declare the same provider type from the ZaltaVex licensing library. It should also stop pulling in the unneeded SharePoint WorkflowActions Behaviors namespace, so the build no longer depends on it.

DeleteSharePointGroup carries a LicenseProvider attribute that names DeployLicenseProvider by its short name, resolved through the using for ZaltaVex.Licensing.v3. The same switch is going across the whole activity set, some of which already spell the old type fully qualified. I'll point the attribute at ZaltaVex.Licensing.v3.SecureLicenseManager with the fully qualified name, matching the other activities. I keep the using for ZaltaVex.Licensing.v3 because other code in the file may still rely on it. I'm not touching the class body or the properties region, so what the activity does at run time stays the same apart from which provider type the attribute names.

The using for Microsoft.SharePoint.WorkflowActions.Behaviors looks unused here, and sibling files drop similar Behaviors and Publishing imports. I'll remove it, but the file still needs a compile check to confirm nothing in it resolves through that namespace. A test should reflect over each activity type, DeleteSharePointGroup included, and assert that its LicenseProvider attribute names the new type. The project should also still build without the Behaviors reference.